Two behaviours in the Sage HR payroll bridge mislead callers. Creating or updating a payslip still reports success when the PDF cannot be uploaded, so callers must dig into the last error to notice. Setting CustomerId on the manager and reading it back returns a different value than the one set. Both should be honest: a failed file upload should fail the call, and CustomerId should read back exactly as set, since it keys the logs.

Today CreatePayslip posts the record, gets the new id, calls UploadPayslip and ignores its result, returning the id anyway. UpdatePayslip does the same and returns true. UploadPayslip already reports failure through CatchException and a boolean, so the fix is to honour that boolean: CreatePayslip returns null and UpdatePayslip returns false, the same as any other failure. I could try to roll back the created record on upload failure, but that adds a delete call that can itself fail. I'll accept that the record stays on the server without its file and document it in the comment. The CustomerId setter appends the ISageHRManager interface GUID to the stored value. That breaks the round trip and the log key, so it should just store the value.

While I'm there, I'll make a few small fixes. I'll dispose the ad hoc HttpClient used for the PUT. I'll make the update Reference use four-digit years like the create body. I'll fix the Roles attribute to MinLength(1) and the wrong self-typed RegistrationNumberType property.

The tests should pin down a few things. A temp path to a file that does not exist must make CreatePayslip return null and UpdatePayslip return false, and delete on the existing id must still work after that. Setting "CLI-42" must read back unchanged from both the manager and ApiClientManager.CustomerId.